The purchases form is fragile in three places. When the current user is restricted to their own branch, the form stores that user in the wrong field, so the chosen user is not picked up. The branch-loading completion handler can run before the branch list or the logged-in user is available. After a failed cancellation, the purchase is still held as pending. Each case should behave cleanly.

When the logged-in user is limited to their own branch, the form picks the matching branch, locks the combo, and fills teUsuario with that user. It writes the user into _usuarioXpoSel, but the rest of the form probably reads _usuarioSeleccionado, so the restricted user never becomes the selected user. The fix is to assign _usuarioSeleccionado; I still need to check whether _usuarioXpoSel is used anywhere else. The background-load completion handler already returns on cancellation or error, but it then clears comboSucursal and reads _listaSucursales and _usuarioLogeado. If either is null it would throw. I'll add a guard that returns early in that case, after Habilitar(true) so the form is not left disabled.

In the cancel path, the catch block logs the error and shows the warning, but it leaves _concentradoCompraCancelar set. A stale reference could then be reused on a later action. I'll clear it in the catch. Tests should cover three things: the restricted user ends up as the selected user, a completion with null data leaves the combo untouched, and the pending purchase is cleared after a failed cancellation.